The WindowsDirectory value is worked out indirectly, by taking the parent of the System32 folder. This assumes the system folder always sits directly under the Windows folder. It should come straight from the operating system's own notion of the Windows folder, so that paths built from it stay correct.

Right now WindowsDirectory calls Directory.GetParent on the path for Environment.SpecialFolder.System and turns the result into a string. That only works if System32 is an immediate child of the Windows folder. It is an indirect guess, and it depends on GetParent giving a non-null result. .NET exposes Environment.SpecialFolder.Windows, which returns the Windows folder directly. So I'll use that and update the doc comment to say what the field actually holds, keeping the C:\Windows example. I'm not switching SystemDirectory or ProgramFile; they already use direct lookups.

Anything that combines WindowsDirectory with subpaths should probably be checked for trailing separators. The other file also gains a Shortcut alias pointing at W8MPCL.Shortcut, which likely resolves a name clash. A test should confirm that WindowsDirectory equals GetFolderPath(SpecialFolder.Windows) and is non-empty on a normal install.